When a replay message or a troop-creation result message is deserialized into an object that already held a longer array, the extra old entries stay behind. Serialize then writes that stale data back out, and callers see more nodes or rows than the incoming message contained. After deserializing, the arrays should hold exactly what was read. Separately, cloning a general reward whose general list is null currently fails. It should produce an empty reward instead.

In RNet_Replay.Deserialize and RNet_CalcTroopCreateResult.Deserialize, the code reads a ushort length and allocates a fresh array only when the existing one is null or shorter than len. When it is longer, the first len entries are overwritten and the tail keeps whatever the previous message held. The existing comments admit this: leftover rows in TroopsRowInfo are still written by Serialize, so a round trip through a reused instance can emit entries that were never received. Trimming by tracking a separate count would touch every consumer that reads Length. So I'll make reuse conditional on the length being exactly len and reallocate otherwise. Equal-length arrays still avoid allocation, which probably covers the common case of a pooled object receiving messages of the same shape. NodeNum stays a separate field read from the stream, unrelated to the array, and I'll update the comments to say so.

RNet_GeneralReward.Clone dereferences GeneralS.Length unconditionally, so a default-constructed struct throws. I'll return the fresh temp early when GeneralS is null, leaving its GeneralS null too. Tests should deserialize a long message and then a shorter one into the same instance and check that Length equals the second count and the serialized bytes match. They should also cover len zero and clone a default RNet_GeneralReward.